Three problems in the character card list. Selling a card alone from its details can take the wrong card out of the backing list, so the screen and the save disagree about what remains. Unlocking a character from its details releases the lock through the unit path, not the character path. In the trade picker, cards whose name starts with special word 0 are not dimmed, though the trade notice says they cannot be traded. Only the sold card should leave both lists and the save, unlocking should reach the character lock, and the trade picker should dim every card holding the word.

In the single-sale branch, the loop over m_charaListBase compares each entry's server item ID against m_charaListBase[m_listSelectNoNow]. But m_listSelectNoNow indexes the displayed m_charaList, which is filtered and sorted. So the ID being matched probably belongs to some other card, and the wrong entry leaves the base list. I will take the selected CharaObject once, before any removal, and use it for the base-list match, the m_chars save removal and the m_charaList removal. Removing by object from m_charaList works whatever the indices are, so the comment about removal order no longer applies and needs rewriting. The ship list has the same shape and gets the same fix, and the unit list, whose base-list match already reads from m_unitList, takes the same captured unit, so all three screens behave alike.

The unlock path in the details view calls lock_release_ms, which belongs to units, while the sale path in this class already uses lock_release_char. I will switch the unlock to lock_release_char. The ship list has the same mistake and should call lock_release_ship.

For the trade dimming, IndexOf(...) > 0 misses a name that begins with the word, since that match is at index 0. Changing it to >= 0 on its own would dim every card whenever the word is empty, because IndexOf of an empty string returns 0. So the test also requires the word to be non-empty. The ship and unit pickers need the same condition, and their comments still say "after the first character", which must be corrected.

A test should build a few characters, select one in the sorted list whose index differs from its place in the base list, confirm the sale, and assert that only that card is gone from the list and from the save. The unit test for the sale does exactly this.